In the keystone lookup code, the out variable that holds the id read from player custom data is named `keyId`. That sits right beside `key`, the custom-data key, and `keystoneId`, the parameter, so it is easy to misread. Rename it so it clearly means "the id stored for this slot". Behaviour must not change.

Two methods read from `player.m_customData` in the same way. The one that returns a keystone and the one that returns a bool both build `key` with `GetKey(skillType, milestone)` and then `TryGetValue` into a local called `keyId`. In the check method that local is compared to the `keystoneId` parameter. `key`, `keyId` and `keystoneId` all appear in a single expression, and it is unclear at a glance which one is the custom-data key and which is the stored keystone id. That invites mistakes, such as passing the wrong one to `KeystoneRegistry.GetById`.

I'll rename the local to `storedId` in both methods. That names where the value comes from and keeps it apart from the lookup key and from the id being asked about. This is a local rename only. The null checks, the `IsNullOrEmpty` guard and the equality test stay exactly as they are, and no callers are affected. Existing tests for selecting and checking keystones should pass unchanged. None are needed beyond confirming that the project builds.